The admin web-hook queue grid has two problems. Some of its columns, such as the created date, state and send attempts, show nothing or show raw values. Sorting by a column the queue item has no field for breaks the data request. The grid should show the created and last-sent times in the signed-in user's time zone. It should show the state as text, carry the automation event's id, and give a send-attempts count. Sorting on any column should work, and a column that can't be sorted should fall back to the default order by creation time.

Today the data action filters the queue query, then orders it dynamically by sidx. It falls back to "CreatedUtc" only when sidx is empty or "AutomationEvent". Any other column name the page sends that WebHookQueueItem has no property for goes straight into the dynamic OrderBy and probably throws. I'll widen the fallback so that any sidx which reflection on WebHookQueueItem doesn't find as a property sorts by CreatedUtc. I'll use `sidx ?? ""` so that a null sidx is also covered. This is simpler than keeping a list of allowed names, and it keeps working as the entity gains fields. The sort direction stays as it is.

The projection currently returns only Id, CreatedUtc, the event name, Url, State and LastSentUtc. The grid wants display strings. Time zone conversion and enum ToString won't translate to SQL. So I'll keep the database projection, add AutomationEventId to it, and materialise the page with ToList. A second in-memory Select then adds CreateDate and LastSent, converted with TimeZoneInfo.ConvertTimeFromUtc into MembershipR.GetUser().TimeZone, plus StateAsString. LastSent stays null when nothing has been sent. I fetch the time zone once, before paging. The entity has no attempts counter. As I understand it, the scheduler sends an item once, so SendAttemptsCount is 1 when LastSentUtc has a value and 0 otherwise, and I'll note that assumption in a comment. The new code needs usings for the users namespace and the entities namespace.

A test should cover three things. Sorting by an unknown column like SendAttemptsCount returns rows ordered by CreatedUtc. The dates appear in the user's zone. An unsent item has SendAttemptsCount 0 and a null LastSent. The grid's view probably needs its column names checked against these fields.